Local variables in the randomizer are named as if they were private fields: `_ginderPosition`, `_ginderAngle`, `_poleAngle` and `_poleScale`. The pole values are also declared outside the loop that uses them. This misleads readers about scope and clashes with the naming cleanup going on elsewhere in the project. The randomizer should follow the local naming convention and read clearly, with behaviour unchanged.

When `randomize` is set, the method draws a ginder position and angle with `Teldavia.Helper.Vector3Random`. It then loops over `pole`, drawing a fresh angle and scale for each entry and writing them to `localEulerAngles` and `localScale`. After the loop it applies the stored ginder values. The underscore prefix on these locals suggests fields, which they are not. `_poleAngle` and `_poleScale` are declared before the loop but are only ever used within a single iteration, so they are needless temporaries. I'll rename the ginder locals to `ginderPosition` and `ginderAngle`. I'll write the pole random results straight to the transforms, which lets both pole temporaries go. The same rename work is happening across other files, such as `_episodeBundle` and `clampedPos`.

I'm keeping the ginder draws in their current place, before the pole loop, instead of moving them next to where they are applied. Moving them would change the order of calls into the random source, and so the sequence of values each transform receives. The existing comment documents that ordering. Within each pole, the angle is still drawn before the scale. An empty `pole` array still skips the loop. Nothing else depends on these locals, so no other code needs to change. A check could seed the random source and confirm that the ginder and per-pole values come out identical before and after.